Two record-reading paths in the clock record classes each carry their own copy of the code that reads and throws away the bytes in front of a record's start. I want one shared routine to do this, so the skip logic and its failure handling cannot drift apart. Behaviour must stay exactly the same.

When bRecExtracted is set, both read paths check whether strtInd is above zero. If it is, they allocate a byte array of that length and read it through iComm.ReadData with the wait flag false, and they return -1 when ReadData gives a negative result. The two blocks are identical. Any future change, such as a different failure rule, would have to be made twice. I will move this into a protected static helper on the abstract base class, next to the abstract Read and Write. That keeps it on the class hierarchy these readers probably share, not in a general utility.

The helper must keep the current semantics. A count of zero or below skips the read and succeeds. A negative ReadData result is a failure, and zero or a positive result is a success. The call sites then just return -1 when the helper returns false.

One small difference is that the helper allocates the array even when count is zero. That is harmless for zero, but a negative count would throw during allocation, before the guard is checked. Both call sites guard the same way, so I will check whether strtInd can ever be negative there. If it can, the allocation should move behind the guard.

Tests should pin down three cases:
- A zero offset makes no ReadData call.
- A positive offset reads exactly that many bytes before the record.
- A failing skip read makes Read return -1 without reading the record.